The client info report needs to show pending offline operations. Today the info screen doesn't show how many operations per kind are still waiting to sync. Support staff need this to diagnose devices that hold unsynchronised work, so the information should appear on an operations tab.

Today the M2 test only opens the info menu, checks that the report file contains the user's address, and checks that emailing produces a plain-text message with the report attached. The info screen gives no view of queued operations, so nobody can see what a phone still has to send. I want an operations tab on the info screen. For each pending operation type, it should list a count and an "Item(s)" label. The other file changes probably add that tab, and maybe also add the operations to the report. I still need to look at how the pending-operation queue can be read from the info view.

In the test I need a pending operation that is deterministic. So I switch the network off and open the "Maintenance" task. Reading the task on opening then stays queued as IsdmConfirmationServiceResourceAllocation. After the existing report and email checks, the test taps Hdr_Info_Tab_Operations. It then asserts the operation name, the count of 1, and the " Item(s)" text line. That pins down both the grouping and the text layout.